Clean up redundant syntax in the upgrade code. Some expressions carry extra parentheses that add nothing, like the offline gift percent sum, the offline-minutes cast and the offline upgrade bonus. Behaviour must stay exactly the same; the goal is easier reading and fewer IDE/analyzer warnings.

Three spots in UpgradeManager carry parentheses that do nothing. One is around offlineUpgrades[i].force in the gift-percent loop. Another is around the DateTime subtraction before .TotalMinutes, where the outer pair wraps that subtraction together with its .TotalMinutes access. The last is around (i + 1) * 3 when building each offline UpgradeItem. Each is a pure readability issue: the cast to float already binds to the whole member-access expression, and an argument needs no extra grouping. I'm removing them, not restructuring anything. The clamp to 2880 minutes, the 100 base percent and the forceUpgrades price reuse all stay as they are.

The one edge I check is the cast. The parentheses around the subtraction must stay so TotalMinutes applies to the TimeSpan, not to LastExitTime. The outer pair alone is redundant, so it goes. Similar tidying in ArrowController and ArrowManager goes along with this. Existing behaviour tests, such as the offline gift percent for a given level and the clamped offline time, should pass unchanged.